Three awaited API calls in this file end with a doubled semicolon: the PPT state fetch, the sub-block render status check, and the pronunciation check. Each one leaves a stray empty statement that analyzers and reviewers flag, and one has a space before the extra semicolon. The statements should end cleanly with a single semicolon and behave exactly as they do now. This belongs to a wider tidy-up of leftover noise across the client code.

GetPPTState, RenderSubBlocksStatus and GetCheckPronunciationAsync each assign their awaited result to response. Each then checks for HttpStatusCode.Unauthorized and calls context.Session.RefreshIdToken(). The trailing second semicolon on those three lines, written as ";;" or "; ;", is an empty statement. It changes nothing at runtime but raises style warnings and looks like a leftover edit. Dropping the extra semicolon is the whole fix. I am not touching the retry handling or the comments above each call, which describe the retry rules and the missing workspace id for the pronunciation check. Those comments are accurate and out of scope here.

The same cleanup pass is removing redundant locals in the metadata store and the inline-removal code. It also moves most of the hard-coded request paths in the HTTP client into ClientConfig constants. Those edits are independent, so nothing else in this file has to change with these lines. I should still search the file for any other doubled semicolons I missed, since this pattern was probably pasted more than once. No behavior changes, so no new test is needed. A clean build without the empty-statement warnings, with the existing unauthorized-retry paths still passing, is enough to confirm it.